The market-wide open position window needs two fixes. It reads user-defined portfolios from a workspace folder, not from the logged-on user's own Portfolio\Market Watch folder, which is where the market watch saves them and where the other report windows look. Its refresh timer also still names the old refresh-frequency constant. User-defined portfolios should list the same profiles the rest of the terminal sees, and the refresh interval should follow the current setting.

When m_MenuItemUserDefined is checked, the window builds the portfolio folder as the startup path, a double backslash, m_strSelectedWorkSpace, then "\Portfolio\Market Watch". That is a workspace name, not the user folder. The other windows (the LAS report, the intraday history window) read profiles from startup\user\Portfolio\Market Watch, so this window can list a different set or find nothing. The refresh timer's Interval comes from TICKERPLANT_REFRESH_TIMER_FREQUENCY, which probably now goes by LORVADEX_REFRESH_TIMER_FREQUENCY; that needs a check against the constants.

I could call CUIFunctions.GetUserId inline, as the LAS test does. Instead I make the class partial, so a companion part can hold the user-folder member and other members the designer or pieces need, the way CFrmStockTrend is split. The path then uses that member, called bu (an unclear name). I still need to confirm that bu is declared in the other part and filled before this handler runs. I also need to confirm that m_strSelectedWorkSpace is still used elsewhere. Edge cases are an empty user id and a missing folder. A test should save a profile under startup\user\Portfolio\Market Watch, check the user-defined menu, and expect that profile to appear. It should also pin the timer interval to the constant.